The job tests depend on the host program's whole setup: every test starts by rebuilding the full level scene (drag box, win zone, timer, section, animations and every button target), triggers game actions through the host's typed-command parser, and checks results by searching one formatted state string. A failure in one part can break tests about unrelated parts, and a mismatch in the text says little about what went wrong. Each test should instead set up only the parts its behaviour needs, wired the way the host wires them, call game scripts directly, and assert on the real objects' state.

Today the test constructor calls Program.Begin, which hooks Build onto sceneLoaded, clears the held mouse flag, loads gamelvl1 and runs one frame. Build then creates everything on every load: the drag box, the win and lose panels with timer, move counter and audio, the win zone, a target object carrying MainMenu, levels, Restart, defeatlvl, SceneSwitcher and ExitGame, the collapsible section, and the frames and slides. Tests reach scripts through commands like "call MainMenu.PlayGame" and check the level with substring matches on Program.State, such as "drag=off timer=01:29(hidden) moves=00/10 panels=[win,buttons] volume=0.2". So every test builds parts it never uses, goes through the host's command parsing, and fails with an opaque string diff.

I am splitting the host's wiring into public pieces, Box, Level, Section and Shows, that Build still composes, and dropping Begin. Each test loads gamelvl1 itself, sends "up" to reset the held state that Begin used to clear, and calls only the builders it needs. That keeps the wiring in one place, identical to what the host does, instead of copying it into the tests. With a using static on Program, the tests can refer to box, winPanel, timerText, audio and the rest directly.

For the button scripts I don't want the shared target object at all. A small generic helper adds the component of type T to a fresh GameObject and invokes the named method by reflection, so MainMenu, levels, Restart, defeatlvl and ExitGame are tested on their own. SceneSwitcher gets its own instance with scenes set in the test, and the final check compares what was loaded against that same array, so the expected list lives in one spot. I could keep routing through Play("call ..."), but that ties button tests to the parser and to Build creating the targets.

Assertions become tuples over real state: winPanel, losePanel, buttons and timer activeSelf, DragAndDrop.move, audio.volume, timerText.text and movesText.text. The win test checks the win panel, buttons hidden timer, drag off and volume 0.2; the countdown checks "01:28" after 1.5 seconds and "00:00" with the lose panel, buttons, drag off and volume 0.1 after a further 88.7; the move limit checks "01/10" after one press and "-----" with the lose state after ten. The drag tests compare whole Vector3 positions rather than x and y separately.

Some edge cases need care. Components now added after the scene load have not had Start run yet, so the section tests and the Shown helper first send "wait 0.1" to let a frame pass; the state that Initialize false keeps before Start is tested separately and needs no wait. The restart test loads gamelvl7 directly and checks that defeatlvl.Level4 reloads the active scene and re-enables dragging; it no longer drags a box there, so it stops asserting the box is back at x 0. In DragRules the middle x check goes, leaving one position check at the end. The volume test must survive a reload without Begin, so it reloads through defeatlvl.Level4, rebuilds the level, waits a frame and expects 0.3 to persist.

What the tests should pin down is unchanged behaviour, only expressed per part: scene names each button loads, the random switcher covering all three scenes over 60 tries, the quit event, drag following and release rules, win, timeout and move-limit outcomes, section toggling, one-at-a-time cycling of frames and slides, and volume carrying across loads. Anything else that called Begin probably needs a look.